The summary comment on TerrainEditorPanelController says the level is saved by "the save button", but the editor scene now built for the tests no longer wires its own panel buttons. The comment should name the save path by the method that performs it and be tightened, keeping it accurate for maintainers.

The class summary describes the panel's status line, the block element marking where the GUI begins, and the level it edits. It says that with "loadTerrain" in the scene data the level named by "name" is loaded, and that "the save button" writes it to the persistent folder, where LevelData.CreateFromSave finds it before the shipped one. The scene builder is dropping its EditorButton wiring, so the panel's buttons are now the host's click, and the tests call TerrainEditorPanelController.Instance.SaveLevel directly. Pointing readers at a save button is probably misleading; SaveLevel is the actual entry point, whoever triggers it.

I am only rewording the documentation. I will name SaveLevel, keep the loadTerrain and name keys and the CreateFromSave precedence, and make it shorter. No behaviour changes, so nothing new needs testing here. The existing save and reload tests already cover the path the comment describes, through CreateFromSave.